The order and trade guide tests only check what the client prints: dialog text, gesture targets and StopGuideData lines. A guide can finish on screen while the trade or reward it walks through never reaches the stored player tables, and the tests would still pass. After each guided trade, and after the order chest reward guide, the tests should log the player back in and confirm the ore, gold and reward-box values that were saved. The exchange guide test also expects a super trade and guide 406 to follow. The game does not do that, so the test should say what really happens.

Today the tests in OrderTradeGuideTests drive the client with Play and assert on the printed output. The only server-side check is run.AssertGuideSaved, which confirms the guide id was recorded. Nothing checks that the trade the guide points at actually took ore and paid out gold in the saved data. Related suites such as OrderGiftPackTests and AllianceTests have the same gap, so I plan to add the same kind of check there too.

The tool is already in the fixture. run.Login(10001) returns the player's stored "tables". After the guide finishes, I read stored["object"]["main"]["ore1"] and stored["resource"]["main"]["1"] and assert exact values: 70 and 30 for the guide 400 trade, and 60 and 1000 for the exchange. For guide 408 I assert gold at 1000 and order.rewardBox.point at 0, since the chest claim should use up the points. I prefer reading the stored tables over watching more client output or in-memory caches, because the stored tables are what survives a session. Where a cache exists, as with packs.GetCacheData or orders.PointsCount, I check both so that cache and store can't drift apart.

The exchange test is the tricky one. It currently expects "A super trade has appeared!" and StopGuideData 406 after the exchange. But the trade the guide completes, and the one after it, are both the super trade, so the super trade stays as it was. No new super trade appears, and guide 406 has nothing to start on. The old command script waited on npcDialogBoxNode for a dialog that the game logic does not produce. I plan to cut the script after the second confirmButton tap, add a final print, assert DoesNotContain on the super-trade text, drop the check that 406 was saved, and rename the test to say what it now pins down. A short summary comment should explain why 406 waits, so no one later "fixes" it back.

What the tests must pin down is exact post-trade quantities, not just a nonzero result. An off-by-one or a double-applied reward should fail the test. In the alliance test, I need to seed resource 2 explicitly so the creation cost shows up as a known drop, to 30. The login id 10001 is assumed to be the seeded player in every suite. That is probably right given the existing allianceUser check, but I want to confirm it for the guide seeds too.